The plug-in executer test loads the test plug-in by calling the loader directly, which is not how the program does it. At startup the program loads the plug-ins registered in the plug-in settings, and that step also names each settings entry after the plug-in it loaded. The test should load the plug-in the same way: register it in the settings, run the startup plug-in initialization, and check that the entry now carries the plug-in's name. Then the test covers the real startup path and not a shortcut.

Right now the test registers the types from the loader and executer assemblies in SimpleIoCContainer and builds the plug-in. It then asserts that loader.LoadPath(path, InitMethod.Init, null) returns true. After that it gets the initialized plug-in for HpDModule.Studio under the full path and hands it to the IPluginExecuter. That LoadPath call is a shortcut. The program never loads a plug-in that way. It loads it at startup from the plug-in settings, through AppInitialization.InitializePlugins. So the settings entry and its naming are never exercised.

My plan is to drop the direct LoadPath call. Instead I add a PluginsViewModel with Path set to the built path and Enabled set to true to CoreSettings.Common.PluginSettingsContainer, then call AppInitialization.InitializePlugins(). That needs usings for Core.DataStructures and Core.Utils, plus an alias for Core.Settings.Settings, since the bare name Settings would probably clash. The test should pin down that some entry has the same Path and the Name "Marker". That shows initialization loaded this exact plug-in and wrote its name back. After that, the plug-in should still come out of GetInitializedPlugins under Path.GetFullPath(path). I leave the rest of the test as it is, and I update the class comment to describe the startup path.

There are some edge cases to check. The settings container is process-wide state. If other tests add entries, InitializePlugins may load those as well. The assertion only looks for our path, so extra entries do no harm there. If initialization stores or compares paths differently from the path I register, it might not match, so I still need to check how it treats the stored path. Test parallelization is turned off in this test assembly, which limits interference from other tests.